The unit-of-measure normalization task for goods records does not yet describe itself the way the other migration tasks are starting to. It lacks a stable identifier, display name, category, required resources, risk level, reversibility and migration-impact metadata. Without these, the catalogue can't list it, group it, or warn about it consistently.

NormalizujJednostkiTask derives from ZadanieSqloweBase and takes an ITowarySfera, so it probably reads through SQL and writes through Sfera. The other goods tasks, such as UzupelnijVatCnTask and DezaktywujBezObrotuTask, are getting MigrationTask attributes now. This one should carry the same kind of declaration. I'm choosing a declarative attribute on the class over hard-coding the list somewhere central, which keeps each task's description next to its code.

For the values I follow the Sfera-backed VAT/CN task: Id "towary.normalizuj-jednostki", Nazwa "Jednostki miary", category Towary, and resources Sql plus Sfera with no SqlWrite, since writes go through Sfera. Risk is Srednie. Odwracalne is false, because Sfera writes have no SQL undo script. Podstawowe is false, as this is hygiene and not volume reduction, so Wplyw is Higiena. The attribute needs Priretia.MigrationAssistant.Core.Tasks in scope, and I still need to check whether this file's usings already cover it. A test should confirm that discovery finds this id with exactly these properties and that no other task reuses the id.